The image-format table pairs each file extension with a bare number (0 to 3). Nothing ties those numbers to the format they stand for, so a reader has to guess, and reordering or editing the formats could quietly mismatch. The table should use named image-format values instead.

Right now IMAGE_FORMAT in MyScreenCap.Ctrl is an array of object pairs whose first element is a literal int (0, 1, 2, 3) and whose second is the extension ".bmp", ".jpg", ".gif" or ".png". The numbers are magic: elsewhere the code probably compares them against a selected format index, but nothing in the table says which number means which format. The SaveImageFormat enumeration already names these formats (Bmp, Jpg, Gif, Png), so I want each row to take its key from that enum.

I cast each member to int rather than storing the enum value itself. The rows are object[], and code that reads the first element probably unboxes it as an int, so a boxed enum would still unbox to int, but its runtime type would no longer be int. Keeping the type the same avoids touching any consumer. I still need to check that SaveImageFormat's members are 0 through 3 in this order, or the behaviour changes. A test should confirm that each enum value maps to the matching extension.